The monitor-control panels (auto brightness, screen timing, power policy, relay and amplifier timing) still raise their failure notifications through the result box with the old "Fail" result kind. This does not match how failures should be categorised now: fetch failures, rejected settings, empty parameters and duplicate names should all appear as errors, styled the same way on every screen. Every failure notification in these view models should use the error result kind. Message texts, display durations and the follow-up behaviour after a failure stay exactly as they are.

In this view model, which manages the ambient-brightness collection settings (EnvironBrightInfo with CollectCycle and CollectCount), six places call ResultBox.Instance.ShowResult with ResultType.Fail and a duration of 3. They cover the fallback after a failed info fetch (where the cycle is reset to 3 and the count to 5), the auto-bright result that comes back successful but still reports Control_AutoBrightFail, the generic Control_GetInfoFail branch, the empty-parameter check in front of saving, and the failure branches of SetAutoAdjustSolution and UpdateAutoBrightAcquicent. The issue is that the category is wrong, not the messages. The result box is being moved to a single error kind for failures, so every ResultType.Fail call site in these control view models has to become ResultType.Error.

I could keep Fail as an obsolete alias, or map it to Error inside ResultBox. That would leave two names for the same thing and let new code keep choosing the old one. Changing each call site makes the intent clear, and the compiler will point to any site I miss if Fail is later removed from the enum. I also need to check whether Fail has any remaining users outside these view models before I decide what happens to it.

The edge cases are mostly about leaving everything else alone. The 3-second duration argument stays where it already exists. The sibling view models that call ShowResult without a duration keep calling it without one. In the two save paths, onResultAction?.Invoke(false) must still run after the message, and UpdateOldInfo must still run after the fetch branches. The early return after the Vaildation() check stays, so nothing is sent when parameters are empty. In the relay and amplifier timing view model, the success message now passes ResultType.Success explicitly instead of relying on the default. I should check whether any call in this file also relies on a default result kind, and whether other view models or dialogs outside this folder still pass Fail.

A test should drive each failure path in this file: a failed fetch, a successful result with the auto-bright failure, the empty-parameter validation, and a failed response from each save call. For each one it should assert that ShowResult receives the same resource key as before, ResultType.Error, and a duration of 3. The save failures should still invoke the callback with false, and the fetch fallback should still leave CollectCycle at 3 and CollectCount at 5.